When a subscriber stops listening from inside its own message handler (for example, by setting Started to false), Publish on the generic queue breaks. Changing the subscriber set while Publish is iterating over it disrupts delivery to the remaining subscribers. A subscriber must be able to leave the queue mid-publish without stopping delivery to the others. Wait handles used for blocking waits should also be released once they are no longer needed.

Publish loops directly over m_subscribers.Keys and calls each subscriber's handler while holding the lock. A handler that unsubscribes on the same thread changes m_subscribers during that enumeration, so the next step of the loop fails, since the lock is probably reentrant. I'll iterate over a snapshot taken with ToList, so removals during a handler don't affect the loop. A snapshot means a subscriber removed partway through can still be called in the same pass, and that seems acceptable. The later loop that moves handled subscribers to the new tail also needs to skip any subscriber that has already left. Otherwise the indexer assignment would add it back under its old key. A ContainsKey check before the assignment handles this.

Separately, WaitNext creates an EventWaitHandle on each loop, waits on it outside the lock, and then drops it without closing it. I'll close the handle after WaitOne returns. It is probably still in m_waiters, and Publish may signal it after it is closed, so how Publish clears that list still needs a look.

The test should add a subscriber that sets Started to false from OnMessageReceived. It should then publish several messages and check that the waiting puller still receives its data.